Choosing English as the interface language has no visible effect: every text stays in French, as if the table of English texts that ships with the program were missing. English users should see the translated interface from that shipped table.

L10n loads its English texts from an embedded resource named by TableResource, currently "L10n.en.tsv". Any French key the table lacks is shown unchanged, so if the resource is never found, the whole interface quietly stays French. The likely cause is the ".en." in the name. The build probably reads that segment as a culture marker and moves the file into an English satellite assembly instead of the main one, so a lookup under this name in the main assembly finds nothing. I could try to load the satellite assembly instead, but that adds machinery for a single table. Renaming the file so it no longer looks culture-specific, to "L10n-en.tsv", is simpler. I also update the class comment so it names the same file.

The table file itself and its build item must be renamed to match. The project file still needs a look, because a mismatch there would fail just as silently. A test should pin down that with Language set to "en", real keys come back in English, for example "Annuler" as "Cancel" and "Corbeille" as "Recycle Bin", including a text with a line break. It should also check that a text the table lacks stays as it is, and that any other language shows the French key.